The material item view no longer builds. It uses several named elements, such as the picker overlay, the picker dialog, the long-text popup and the agreement detail popup, and none of them are declared. The service agreements list also points its item template at a loader this view does not have. The view should compile again and show one entry per service agreement, so the page can be used.

Right now the view refers to named elements it never declares: MaterialItemParentView, AgreementDetail, LongTextPopup, PickerOverlay, PickerDailog, PickerOverlayClose, PickerContainer and AgreementContent. They are probably assigned somewhere in the initialisation code, through FindByName or similar. The agreements list also builds its template with new DataTemplate(LoadDataTemplate). Several sibling views have just been moved to their own template builders, and this class probably has no LoadDataTemplate of its own. Both problems stop the class from compiling. I will declare the fields as private members, keeping the existing names and the odd PickerDailog spelling, because the lookups and the layout depend on those exact names. Renaming any of them would leave a field null.

For the template, I will use a dedicated method that returns a ready DataTemplate instead of pointing a delegate at a method name that is not there. That follows the template-builder approach the other views are moving to. The ItemsSource binding to ServiceAgreements stays as it is, and the nearby comment needs to name the new builder. I still need to check that the builder exists and that every declared field is actually assigned. A test should construct the view and confirm the named fields are non-null. It should also confirm there is one rendered entry per ServiceAgreements item, and that an empty or null source leaves only the header.